The DeactivateServiceCenterController keeps its injected manager in a field and a constructor parameter with generic, oddly cased names (`_Manager`, `Manager`). These say nothing about what the dependency is, and they break the usual camelCase naming for fields and parameters. Give them descriptive, conventional names without changing behavior.

The controller receives a DeactivateServiceCenterManager through its constructor and stores it in a private field called `_Manager`. Both actions call into it: one forwards the dictionary to `GetMappedEmployeeList`, the other to `DeactivateServiceCenter`. The parameter is `Manager` in PascalCase, which reads like a type or property rather than a local, and the field name hides which manager it holds. If this controller ever took a second dependency, that name would get confusing fast. I'll rename both after the type, as `_deactivateServiceCenterManager` and `deactivateServiceCenterManager`, in the underscore-plus-camelCase style.

This is purely a rename inside one class. The field is private, so nothing outside the file references it. The constructor parameter name probably doesn't matter to dependency injection, which resolves by type, but that is worth a quick check. Every use of the field in both actions has to move with it, and the compiler will catch any I miss. The routes, the `[Authorize]` attributes and the try/catch bodies stay as they are, so existing tests should pass unchanged, and no new test is needed.